When an article's story holds two video shortcodes for different videos, the article pages do not give each video its own place. The last shortcode should take the Akamai player and each earlier one should become an iframe of its own video. This should hold on the editorial page and the editorial preview, for both Akamai and Brightcove shortcode forms.

Two related gaps need the same attention. First, the redirect builder should also send a show's old episode-guide address to the show page when the show has episodes. Second, the forecast listing must still render when the listing has a tertiary menu but no sub menu.

The story expansion handles a single video shortcode well. An Akamai shortcode becomes the video container, and inside it sits the div with id akamai-media-player that the page's player script fills. The article-page theory already pins that single case. What a second shortcode of a different video does is probably wrong today. It may emit a second container with the same player id, or it may play the wrong video in both spots. A page can only host one Akamai player, so the earlier shortcodes need a form that stands on its own.

The rule I want is that the last video shortcode keeps the player. Each earlier one becomes a wrapper with a full-video div holding an iframe pointed at the video iframe page, with vid set to that shortcode's own Compass id. I prefer this to dropping the extra shortcodes or moving every video into the player. Dropping them loses content the editor placed on purpose, and a single player cannot show two clips at once. The two page families probably use different iframe pages. On the editorial page I expect video_iframe.aspx. On the preview and the shared article-page tests I expect video_iframeV9.aspx, followed by a trailing space before the closing quote.

The Brightcove forms add a twist. The bcplayer and bcplayerfish shortcodes, with and without quotes around the id, name a Brightcove id stored in StringData11, not the Compass id. The iframe for an earlier shortcode must carry the Compass id, so the Brightcove id has to be resolved to the matching video row first. The preview theory covers all four shortcode spellings. Each test uses two clips whose Brightcove ids are n followed by 01 and 02, so I can check that each iframe gets its own video. The expected patterns allow an optional HTML comment after the iframe and before the container, so the tests do not depend on that markup. An article with no shortcodes must still show just its paragraph. The mixed case with video 59 first and the related video second checks that the first position gets the iframe even when the ids are in reverse order.

For redirects, createRedirects already writes the show and showabout redirects for imported shows. The existing assertion still expects exactly those two rows for a show with no episodes, so the new redirect must depend on the show having episodes. For a show with episodes related in slot 7, it should add an oldurl of /shows/ plus the orig_id plus /episode-guide. That redirect should point at the show's new address with the template show. I give the guide show an orig_id far from the other show's so their rows cannot mix.

On the forecast listing, relating a tertiary menu in slot 9 without any sub menu probably trips the page's menu lookup. The page should still render its articles in date order, and I add that relation to the existing forecast test to pin it.

The other test files in the same change touch related menu cases, redirects and sitemap cases. I leave those to their own reasoning and only make sure nothing here contradicts them.